Loading a game does not always read the save you ask for. Once a save has been made in the current session, Load hands back that last save no matter which name is passed. So saving "named", then saving "other", then loading "named" restores the state of "other". Loading a named save should restore exactly what was written under that name, every time. The save file should also be closed even if reading it fails. Loading should accept only the kinds of data a saved game is made of, and reject a file that holds anything else.

Right now Save writes the file and also keeps the `SavedGame` object in `lastSave`. Load computes `lastSave ?? (SavedGame) bf.Deserialize(file)`, so after any save in the session the named file is opened but never read, and the in-memory object from the latest save is used. The save name only matters before the first save. Reusing that live object also means a load shares the same instance each time instead of getting fresh data. I'll remove the field and its assignment entirely rather than keying a cache by name. The file is the source of truth, and a cache would keep the sharing problem.

Load will always deserialize from the named file inside a `using`, so the stream is closed even when deserialization throws. Because every load now goes through the file, I'll give the `BinaryFormatter` a binder that accepts only certain types. These are types from the assembly that defines `SavedGame`, primitives, strings, and the generic collections the save uses (`List<>`, `HashSet<>`, `Dictionary<,>`, `KeyValuePair<,>`) when their arguments also pass. The default equality comparers that dictionaries and sets serialize are not public types. I'll reach their generic definitions through `EqualityComparer<GridCell.ConnectionType>.Default` and `EqualityComparer<object>.Default`. Anything else throws a `SerializationException` naming the type. I still need to check whether saves contain arrays or other framework types such as `DateTime`, since the binder as planned would reject them.

The test should save under one name, record `TimeController.CurrentTime`, let a frame pass, save under another name, load the first, and assert the time matches. The existing save/load round trip on the "debug" level should keep passing with the binder in place.